The log-level names that actions pass to Context.SendLogMessage are inconsistent. The work-item actions use one prefix, such as msgInformation and msgWarning. Other work-item actions use another, such as statusInfo, statusSuccess and statusWarning. The IIS actions use a third, isrcInfo and isrcError. Anyone writing or reviewing an action has to know which prefix family a given file uses. I want every action to use one plain, unprefixed set of level names: information, warning, success and error. Each message must keep the level and text it logs today.

In this file every call to Context.SendLogMessage but one passes StatusType.msgInformation. That covers the query text, the result count, work item selection by ID, revision or date, server connection and authentication, validation failures and each field being set. The one exception is the default branch of the field-type switch. When a field has an unknown type, it logs a warning with StatusType.msgWarning before attempting the assignment. Elsewhere in the codebase the same enum is used with entirely different member names. The edit and copy actions use statusInfo, statusSuccess and statusWarning. The IIS website start/stop action uses isrcInfo and isrcError. The prefixes carry no meaning of their own, so they only add confusion.

I want StatusType to expose one set of members without prefixes: Information, Warning, Success and Error. Every call site should then use those names. The enum definition itself probably needs its members renamed in the same step, and I still need to look at where it lives. The most likely reason the prefixes differ is that the names were never unified when new actions were added.

One alternative is to add the unprefixed names as aliases with the same underlying values and leave the old members in place. That would avoid touching every caller. However, it keeps three naming families alive and lets new code keep picking whichever it sees first. Another alternative is to standardise on one of the existing prefixes, such as msg. That would still leave a meaningless prefix. A clean rename with all callers updated in the same change is the only option that actually ends the inconsistency. Because the members are referenced by name, the compiler will flag any call site I miss.

The level of each message has to map exactly, not just compile. msgInformation, statusInfo and isrcInfo all become Information. msgWarning and statusWarning become Warning, which matters for the unknown-field-type branch here, the existing-work-item notice in the create action, and the empty copy result. statusSuccess becomes Success. isrcError becomes Error. Message text stays untouched; only the second argument changes. I also need to check whether anything depends on the numeric values of StatusType, such as a host reading the level across an interop boundary or stored settings. If the enum is reordered, those values could shift. Keeping the same underlying values is the careful choice until I have confirmed nothing reads them.

Beyond this file and the create, edit, copy and IIS actions, other actions probably use these members too. Any code that switches on StatusType, for example a logger mapping levels to colours or icons, will also need the new names. Documentation or samples for action authors that mention the old names should be updated so new actions start from the unprefixed set.

A test should pin down the level each path emits, not just that the build succeeds. With a fake context that records SendLogMessage calls, setting a field of an unknown type should produce a message at Warning. Setting a string, double, DateTime or integer field should produce messages at Information. In the edit and copy actions, a test should cover finishing, expecting Success, and an empty copy result, expecting Warning. If the numeric values are meant to stay stable, a small test asserting them would guard against accidental reordering.